When an existing bike XML is opened in the bike editor, the form is filled in wrongly. The anims and class dropdowns only recognise the car/van values "null", "van", "coach" and the car classes ("normal", "taxi" and so on). So real bike values such as "pcj600" or "motorbike" fall back to the first entry. The wheel-correction option is also judged from the wrong spot in the file. Loading a bike should select the right anims and class and switch wheel correction on or off correctly, so that a file round-trips through the editor without losing values.

The bike form's load code fills each control with a regex over the file text and then a lookup list. For anims, the lookup list is {"null", "van", "coach"} and the loop runs 0 To 2. The matching index becomes combo_anims.SelectedIndex, and no match means index 0. For AI class, the list has eight entries, from "ignore" to "taxi", and the loop runs 0 To 7, driving combo_classtype. Both lists are probably carried over from the car/van form and do not reflect the bike combos. Any bike anims or class value therefore never matches and is silently reset.

I'll swap the lists to the bike values. Anims becomes {"angel", "faggio", "pcj600", "sanchez"} with a bound of 3. Class becomes {"ignore", "motorbike", "moped"} with a bound of 2. The comments say the bound must equal list length minus one, so I update the bound and the comment wording together. I keep the existing fixed-bound loop shape rather than rewriting it, to keep the edit small and in line with the rest of the file. The order must match the item order in the combos. I still need to confirm that against the designer, because the position becomes SelectedIndex. The unknown-value fallback to index 0 stays.

The wheel-correction check uses regexwheelscale2, which captures the gap between </wheelscale> and <immunity>. An empty gap means no <wheelcorrection>, so the checkbox goes off and the text is cleared. In the bike output, <wheelrotangle> sits between wheelscale and immunity, and <wheelcorrection> follows wheelrotangle. That makes the gap after </wheelscale> never empty, so the absence test is wrong. Anchoring on </wheelrotangle> instead fixes it, and the comment describing the gap needs the same change. The pattern uses .* without single-line mode. Matching across the CRLF and tabs between tags therefore still needs a look. I leave that behaviour as it is and only move the anchor.

The second copy of this form's code has identical lists, bounds and the same wheelscale-to-immunity pattern. It must change in step, or the two will disagree. Tests should cover the Update preview as well as loading. Combo index 2 should produce "<anims>pcj600</anims>", and class index 1 should produce "motorbike". Wheelrotangle should sit directly before immunity when correction is off. Wheelcorrection should follow wheelrotangle when correction is on.